When an ad closes with sound turned off, the global audio listener stays paused. Toggling sound back on in the main menu then leaves music silent even though it appears to play and isn't muted. The sound toggle should actually make audio audible again, and the menu test should cover this case.

Right now MenuGlowne.Dzwiek flips Silnik.sound, saves it to PlayerPrefs and restarts the menu music through Silnik.Music. It never touches AudioListener.pause. An ad that closes with sound off probably leaves the listener paused. In that state, music.isPlaying is true and music.mute is false, yet nothing is heard. Only unmuting the source isn't enough. I'll have Dzwiek set AudioListener.pause to the opposite of the new Silnik.sound, so the switch controls both the source and the listener and turning sound off also pauses the listener. The program's state line should report " paused" next to the music name, which makes this visible in scripted runs.

In the menu test, I'll force AudioListener.pause to true before calling Dzwiek. That simulates the post-ad state. Then I'll assert that music plays the Menu clip, is unmuted, and the listener is no longer paused. Other parts of the same batch move the Info.Lost reset from Silnik's scene switch into Room.Start and tighten the win test. Those are separate fixes and don't affect this one.